The car loader throws a null reference error when no hologram material is assigned. This happens both while the podium rotates and when the next car loads. Scenes that do not use the hologram effect should still rotate the podium and load cars normally, without errors.

Right now `CarLoader` uses the `hologramm` material in two places without checking it first. The rotation code sets its `_TintColor` to a grey tint with `hologramAlpha`, and `waitAndLoad` assigns the current car's `CarProperties.carShopLogo` to its `mainTexture`. If nothing is assigned to `hologramm`, the first access throws. In `waitAndLoad` the throw happens before the HOTween call that raises the podium, so the podium probably stays sunk and the car never appears. In the rotation path, the rotation itself runs before the tint, and the tint is the last statement of that method.

I'll guard each use with a null check and skip only the hologram update. I won't add a placeholder material or fail early in `Awake`, because having no hologram is a valid setup, not a misconfiguration. Both call sites need the guard, and nothing else changes. A test should run with `hologramm` unset and confirm that the podium still rotates and rises, the car still loads, and no exception is logged. With a material assigned, the logo and tint should still update as they do now.